The FormBase location-saving tests create and show their forms on whatever thread xUnit runs them on. Under Mono that thread can end up owning WinForms posting, which breaks the other UI tests. Every test's forms should live on the program's UI thread, as they do when the program runs.

Right now ShowAndClose builds a FormBase with a SaveLocationID and Manual start position on the caller's thread. It hooks Load to apply the optional bounds, shows the form, pumps with Application.DoEvents, reads Bounds and closes. On Mono the thread that makes the first control takes over posting for the WinForms synchronization context. A test thread that does this leaves background-worker and continuation work stuck. PostToUiThread was a workaround that reset invoke_control by reflection. Once no test makes controls off the UI thread, that hack can go. The sequence-tab Open helper then no longer calls it.

So I wrap the whole using block in UiThread.Run and return the captured Rectangle from the lambda. The form is made, pumped, closed and disposed on one thread. OutputTests needs the same move for its Form and GLControl so the GL context stays current there. The saved-location assertions should behave as before, only now run through the UI thread.